Every void wrapper in TokenValidationResult (the property setters, both constructors, and Initialize) stores the return value of il2cpp_runtime_invoke in a local named obj that nothing ever reads. The same dead local appears across the sibling wrapper classes under other names, such as value, value2, intPtr, intPtr3 and num. It suggests a return value matters when it does not. I want these calls to discard the result explicitly, with no change in behaviour: the same native method called with the same arguments, and exceptions still raised afterwards.

Each void-returning wrapper in TokenValidationResult follows the same pattern. It builds a stack-allocated argument array, or passes null for the parameterless ones. It declares exc and calls il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer of this, and the arguments. The result goes into a local called obj, and then Il2CppException.RaiseExceptionIfNecessary(exc) runs. This holds for the setters of ClaimsIdentity, Exception, Issuer, SecurityToken, TokenOnFailedValidation and TokenType, for the parameterless constructor, for the internal four-argument constructor, and for Initialize. None of them ever reads obj. Each native method returns void, so the boxed-return pointer carries nothing useful. The local is dead on every path.

These wrappers all follow one uniform shape. Value-returning members need to keep the result to unbox or wrap it, and the void members make the same assignment even though they have no use for it. The fix is to call il2cpp_runtime_invoke as an expression statement and let the result drop. I prefer this to assigning into the discard `_`. A bare call is already legal C# for a method whose result is ignored, and it matches how the other classes changing alongside this one are being written: SecurityTokenInvalidIssuerException, SecurityTokenReplayAddFailedException, AsymmetricSecurityKey, KeyWrapProvider and DisposableObjectPool. A pragma to silence the warning would be the wrong fix, because it keeps the misleading local in place.

Behaviour must not move. The method-info pointer, the this pointer, the argument array and the out exc are passed exactly as before. The exc check still follows the call on the next statement, so native failures still surface as managed exceptions at the same point. For the internal constructor that means after allocation, as its comment says. The existing comments about setter failures and constructor allocation stay accurate. I leave value-returning members alone, since they consume the result and removing it would break them. I also leave the argument marshalling alone: Il2CppObjectBaseToPtr for nullable object arguments, ManagedStringToIl2Cpp for strings, and the slot assignments in the four-argument constructor. Initialize has an extra bare Il2CppObjectBaseToPtrNotNull(this) call before the invoke. It is outside this cleanup and it still performs the null check, so I keep it.

The main edge case is confirming that each edited member truly wraps a void native method and that obj is not read later in the same scope. If it were, removing it would fail to compile. The method-info names all contain _Void_, which suggests void. The scopes end right after the exception check, so a build confirms it either way. The remaining sibling wrappers that are not visible here probably have the same dead local. The broader effort covers them, and I'll grep the project for remaining assignments of il2cpp_runtime_invoke results into unused locals so none are missed.

A test should pin down the things that must stay the same. Setting each property and then reading it back should round-trip through native code. Passing null to a setter like Exception or SecurityToken should still reach native code as a zero pointer and not throw a managed null check. Calling a setter or constructor whose native side throws should still raise the managed exception. Beyond that, the project should build with no new warnings.

Nothing outside these wrappers should need changes. The public and internal signatures are untouched, so callers compile exactly as before.